The tariff filter in the list treats tariffs as equal whenever their whole-number parts match. Choosing 12.7, for example, also shows rows with 12.2. Filtering by tariff should return only rows whose tariff exactly equals the selected value. That way users see the rows they actually asked for.

Right now, when cbTariffFilter has a non-empty selection, the list is filtered by comparing (int)rowItem.Tariff with (int)GetFilterTariff(...). The comment above that code says so openly: fractional parts are ignored, so 12.7 and 12.2 both match as 12. That truncation is the whole bug. Any rows that share an integer part collapse into one filter bucket. I'll drop both casts and compare rowItem.Tariff to GetFilterTariff's result directly, and I'll delete the comment because it describes the behaviour being removed.

Comparing directly depends on the two values having the same type and representation. I should check what type Tariff and GetFilterTariff return. If they are double rather than decimal, parsing the combo text could produce a value that doesn't match the stored one exactly. In that case a tolerance or decimal parsing might be needed. A test should show that selecting 12.7 keeps 12.7 rows and excludes 12.2 rows, and that an integer tariff such as 12 still matches itself.